In the two helper loops that check whether a node's children are all loaded or all unloaded, the local variable is called nodeInfo, but it holds the child's current state from m_EditNodeStates. The name should say what the value is, so the checks are easier to read and maintain. Behaviour must stay exactly the same.

Both loops walk GetChildren(nodeId) and call m_EditNodeStates.GetCurrentState(child) for each child. The first returns false as soon as a child's state is not IsLoaded. The second returns false as soon as a child's state is IsLoaded. The local holding that result is named nodeInfo. That suggests general node metadata, when it is really the child's current edit state, which is what IsLoaded is read from. Renaming it to currentState matches the method that produces it and makes each condition read plainly.

This is a local rename in two spots and nothing else. The loop bodies, the IsLoaded checks and the early returns stay as they are, and nothing outside these methods refers to the variable. Existing tests for these methods should pass unchanged. If there are none, a case with mixed loaded and unloaded children would confirm both methods still return false.